The game client's UI code still refers to helpers under the old DORSALIO namespace, such as Datas.getArString and _Global.FLOAT. The shared code now lives under KBN. Every caller needs to point at KBN so the project compiles and uses a single consistent namespace.

In MenuAccessorImpl, three call sites still use the DORSALIO prefix. The museum error message passed to ErrorMgr.PushError is looked up through DORSALIO.Datas.getArString. So is the name of the GearTier InGameHelpSetting. The keyboard-height value handed to the alliance wall controller's setMoveSpeed goes through DORSALIO._Global.FLOAT. The same helpers are being reached under KBN in the other menus, for example RedeemInviteCodeSubMenu, ChestSellAndUseDialog, ChestDetail and AllianceLanguageMenu. Leaving these three calls on the old prefix would probably break the build or split the code between two namespaces.

I'll keep this to a prefix swap. The string keys, the arguments and the logic around each call stay exactly as they are, so behaviour shouldn't change. I could add a using directive instead of writing the prefix in full, though AllianceLanguageMenu has one and still writes the prefix in full, and fully qualifying matches how these lines are already written. I still need to search the rest of the project for any other DORSALIO references. A clean build, plus checking that the localized museum error and the help title still appear, is the practical check.